The 7-Zip wrapper always runs its bundled Windows 7za.exe, so archive tools cannot run on Linux or in CI where the program sits somewhere else. An environment variable, SEVENZIP_PATH, should point the wrapper at another 7za, such as a system install.

Right now SevenZipWrapper fixes EXE_PATH once, as a static readonly string built from INSTALL_PATH plus "7za.exe". On a Linux runner that points into the Windows third-party assets folder, so the archiver tests cannot use Debian's 7za. I turn EXE_PATH into a property that reads SEVENZIP_PATH on each access. If the variable holds a non-empty value, that value is the program. Otherwise the bundled path is used. I read it on every access rather than once at startup because a test may set the variable after the type has loaded, and a static readonly field would already hold the old value. An empty string counts as unset, so a blank setting does not break the default.

I use the same pattern for FFmpeg, ImageMagick and DuckDB so the wrappers stay consistent. A test should set SEVENZIP_PATH to /usr/bin/7za, then archive, list and extract files inside the chat room's sandbox, and check that a failing run still reports "Failed to run 7-Zip".